Tapping a row in the scroll lists can resolve to the row below the one actually touched. A tap in the bottom row can also fall past the last row. The row index from a touch should match the visible row counted from the top edge, in every scroll list.

Each scroll list computes the row as manualFloor((point.y − _vecStart.y) / _baseHeight) * −1. Inside the hit area the point sits at or below _vecStart.y, so the quotient is zero or negative. If manualFloor really floors, a point 0.3 rows down gives floor(−0.3) = −1, which negates to 1 instead of 0. Every tap not exactly on a row boundary then lands one row too low. In the bottom row that pushes the index to the row count, past the last row. I need to confirm how manualFloor treats negatives. Flipping the subtraction to (_vecStart.y − point.y) keeps the quotient non-negative, so floor works as intended. That is cleaner than adding an offset after the negation, which would break on exact boundaries.

The same expression appears in the other scroll classes: GetPointColliderObject, the click-delegate lookups, the grid cellHeight variant and the line/column picker. All of them need the same fix. In this file, the collider lookup still indexes _partsByteList[col] without a range check, so points outside the rows stay out of range. Tests should check that a point just below the top edge maps to row 0, a point on an exact boundary maps to the next row, and a point inside the last row maps to the last index.